The chest reveal code passes around a value called `number`, which doesn't say what it counts. Readers have to trace it into the reward screen to learn that it is the number of cards shown. Rename it so its meaning is clear at the call site and in both classes that use it. Behaviour must not change.

In ChestController, `Initialize(CanvasName name, int number = 2)` stores the value in a private `number` field. Later it passes that field unchanged into `ChestUI.Initialize(this, chestGrade, number)`. ChestUI keeps its own `number` field commented "2 or 10" and branches on `number == 2` and `number == 10` to choose the two-card or ten-card layout. So the value is a card count, and `cardCount` says that directly. I'll rename the parameter, the field and the forwarding argument in ChestController, and do the same in ChestUI, keeping the default of 2 in both places.

Callers that pass the value by position still compile unchanged. Any caller that uses the named argument `number:` has to be updated, and that still needs a search. While I'm tidying names I'll also give the debug command's short locals full names. This is a pure rename, so the thing to test is that a chest opened with 2 and one opened with 10 still show the right layout.